The controls-selection screen no longer builds against the reworked Wii input layer. The input style values it tests and sends now have different names: a plain remote, a plain nunchuk and "no style". The per-controller style query has also moved away from the old input source class. The screen should behave exactly as before. A remote-only option is still turned into a nunchuk option, a remote-with-balance-board option is still swapped for nunchuk-with-balance-board, and the group-trick handling for two controllers still works. All of this should use the current input definitions so the game compiles and the screen keeps working.

`UiControlsSelection` takes a bit mask of supported input styles. If `InputStyle.REMOTE_ONLY` is set, it strips that bit with `GameManager.RemoveInputSupport`. If a remote-with-balance-board bit is present, it replaces it with `NUNCHUK_WITH_BALANCE_BOARD`. It then adds `NUNCHUK_ONLY`. When the game is not single player, it asks `InputSource.GetInputStyle(0)` and `(1)` whether either controller is on nunchuk with balance board, and adjusts the options for group tricks. Finally it enables the first controller option and sends `OnControlsSelected` with `NUNCHUK_ONLY`. The enum members it relies on now go by `REMOTE` and `NUNCHUK`, and the controller query lives on `WiiInputControl`. That query probably returns an `InputStyle` rather than an int, so the comparison needs an explicit `(int)` cast on that side.

I'm treating this as a straight rename rather than adding aliases for the old names to the enum. The sibling screens (`UiControlsSelectionButton` and `UiControlsSelectionMenu`) and `GameManager.OnControlsSelected` are moving to the same names. Keeping two spellings of the same flag would invite mixed use in the bitwise tests. The bit arithmetic itself stays the same: the same masks are checked, the same bits are removed and added, and the byte cast on `inControlOptions` is kept. The one thing I watch is that `REMOTE` and `NUNCHUK` still map to the single bits the old `_ONLY` members used. If they became combined values, the `!= 0` tests would start matching other styles. That enum definition still needs a look.

Other code still referring to `REMOTE_ONLY`, `NUNCHUK_ONLY`, `INVALID` or `InputSource.GetInputStyle` has to be updated the same way. A test should pin down three cases. First, a mask with only the remote bit ends with the nunchuk option enabled and `OnControlsSelected` receiving `InputStyle.NUNCHUK`. Second, remote plus remote-with-balance-board yields nunchuk-with-balance-board. Third, in multiplayer, controller 0 or 1 reporting nunchuk-with-balance-board takes the group-trick branch.